On the game-over popup, pressing Submit while typing a name does nothing: the keyboard player has to click SUBMIT with the mouse. After the score is saved, Submit should carry on to the obvious next step. A keyboard-only player has to be able to finish a game.

Right now PopupGameOver forces focus onto PlayerNameTextField on every pass while name entry shows. When submit is pressed, it marks whatever GUI.GetNameOfFocusedControl returns. That name is the text field, which is not a button, so it goes into buttonPresses as an extra key and nothing happens. I will map the text field to the MainScene.GameOver.Submit entry, so Submit in the field submits the score. After a successful submit I will clear `focused` so focus can go back to a default button. DefaultFocusControlName should pick Continue when the game is complete and the score is submitted, and Restart otherwise. Blank names should be rejected as well as empty ones, using IsNullOrWhiteSpace.

The tests should drive the popup with Press("Submit") in place of most clicks. For game complete, clicking SUBMIT and then pressing Submit once should land on GameCompleteScene. For game over, the first press shows the leaderboard and the second retries. The second press must not submit again, so the test should check that Ann appears in the leaderboard exactly once and that the "analytics: gameOver" line is logged exactly once.